The callback interfaces give their results back to native code through ref integer arguments, such as isFile, next, isConnected, getWidth and isPlaying. These are marked input-only, so the values the managed side writes may never reach the caller. The results need to flow back reliably.

In IFindFileCallback, isFile and next take an int by ref but mark it only [In], while next's BStr name is already [In, Out]. The implementation writes into _nResult, for example isFile sets it to 1 or 0 from m_bIsFile. When the call crosses a marshalling boundary, an [In]-only attribute probably tells the marshaller not to copy the value back, so native code would read a stale zero. I will make every such result parameter [In, Out], which matches the string argument and getSystemVolume in the audio interface. I will not switch these to out parameters or return values, because that would change the COM signatures the native side expects.

The interface and the implementing class must change together, and the same fix applies to INetworkCallback, IDrawCallback and the audio isPlaying. A test should call each method through the interop path and check that the written value, such as isFile returning 1 for a file, comes back to the caller.